The camera view's rotation locks do not hold. Whenever fewer or more than two fingers are on the screen, touch handling re-enables rotation every frame, which silently overrides locks set while the pointer is over a viewport or while a camera move tween is running. Starting a new camera move also leaves the previous move's rotation and field-of-view tweens running, so they fight the new ones. A pinch should only suspend rotation temporarily, other locks should stay in force, and each move should cleanly replace the last.

Right now Update uses one flag, _abilityRotation, for two unrelated things. The pinch branch sets it false when Input.touchCount is 2, and the else branch sets it true on every other frame. The viewport and tween code probably also write _abilityRotation to block rotation, so their lock survives at most one frame before the touch check puts it back to true. The existing comment already admits this. I'll give the pinch its own _pinch flag: set true with two touches, false otherwise, and have the mouse rotation check require both _abilityRotation and !_pinch. That way the pinch only lifts its own block and never touches the other locks. A reference count or a priority scheme would be heavier than needed for one extra source of blocking.

In MoveToRotateCoroutine the DORotate and DOFieldOfView tweens are created without stopping earlier ones. I'll call transform.DOKill() and _camera.DOKill() first. One edge case needs a look: if the earlier coroutine is waiting on its tweens and then invokes onFinish or restores _abilityRotation, a killed tween may never complete, and that coroutine may hang or skip its restore. Any other code that kills tweens on the transform or camera would be hit as well. A test should check that rotation stays blocked during a move even with zero touches, that a pinch blocks rotation and releases it afterwards, and that a second move stops the first move's tweens.